A LORDERIA document that goes through a BinaryFormatter round trip should come back with a header that still has a writing accuracy of 12 and ending moves turned on. Nothing guards these defaults today, so a regression could slip through unnoticed.

The serialization tests here already check that entities such as circles and OLE2 frames survive a BinaryFormatter round trip. None of them looks at the header. The new test's comment says the header stores neither its writing accuracy nor its move flags, so after deserialization those values come from whatever defaults the header sets up. I still need to check exactly how the header's restore path assigns them. If it ever regressed to zeros or false, output from reloaded documents would quietly change.

I'm adding a test and changing no production code. The test serializes a fresh EntityDocument, reads it back, and gets the header through IEntityDocumentAccess.GetHeader. It asserts that WritingAccuracy equals 12 and AddEndingMove is true. I start from an empty document on purpose, so the test pins only the header defaults after reload and does not depend on entity content.